In getSubFeatures, the local names mislead. The array of features is called objs, and the type names read from the current feature are called parentType and parentType2, as if they belonged to the owner feature. Rename them so they say what they hold, and keep behaviour the same, so later changes to the sub-feature matching are less likely to go wrong.

getSubFeatures takes the Features and FeatureNames arrays from the model's FeatureStatistics and walks them by index up to names.GetUpperBound(0), assuming both arrays share order and length. For each entry it casts objs[i] to a Feature and gets its owner with GetOwnerFeature into swParentfeature. It then stores swfeature.GetTypeName() and GetTypeName2() in parentType and parentType2. Those values describe the current feature, not the owner, and the nearby comment says sub-features are matched through their owner's name, so the names invite someone to treat them as the parent's type.

I'll rename objs to features and the two strings to typeName and typeName2. That fits the existing swParentfeature and names without touching the loop. The rest of the method still needs a look so every use of the old names is updated, since any missed one will fail to compile. The names are local, so no callers change. Behaviour stays the same, so existing tests around interfaceName matching should pass unchanged, and there is no new case to pin down.